Two generation problems need fixing. When a program's line numbers are out of order, generating to a file, to memory or calculating memory usage reports the error. But the main window is left looking mid-generation: the status label or progress bar can stay visible, and the editor may not get its normal cursor back. Each of these three actions should end exactly as a finished generation does. Also, tokenising must keep the spaces after keywords exactly where the typed line has them, even in crowded lines like "10 IF F<1THEN C=0:REM READ IN A BYTE".

In frmProgram, all three generation routines (file, memory, usage) detect the line-order error, trace "Generation finished with error(s)", clear the selection length and then Exit Sub. That skips the routine's ordinary tail, which resets ToolStripProgressBar1 and, I expect, hides the status label and restores the cursor. I'd rather not copy that cleanup into each early exit, because it would drift from the real tail over time. So I will add a GenerationDone label just before each routine's closing block and jump there. Each routine already clears txtProgram.SelectionLength at that label, so the early path, which keeps its own clearing before the jump, will clear it twice. The existing test should become a loop over all three menu items. For each, it clears txtTrace, clicks, checks the message still says "Line 10", and asserts that neither the status label nor the progress bar is visible and the cursor is the arrow.

The tokenizer advances nTokenStart by the token's length only, ignoring any skipped spaces. So it trails the real position, and a later InStr can match a short token inside an earlier word. That probably puts the kept spaces in the wrong places. Instead I will advance past where the token actually stands, using InStr from nTokenStart, case-insensitive. Math.Max keeps a zero (not found) result from moving the position backwards. A test should tokenize the IF/THEN/REM line to memory and compare the exact bytes after the 5-byte line header.